Loading the target firmware collection passes the deserializer a long set of arguments: the data directory, a null placeholder, the protected directory service and an application cache override. Most of these add nothing here. The call should take only the file path and the directory service, which makes loading easier to follow and keep consistent.

This method builds the path to the default collection entity file under dataDirectory. It then resolves that path to its encrypted form through ProtectedDirectoryService.FindEncryptedFilePath, and calls _firmwareCollectionSerializer.DeserializeFromFile with the path, dataDirectory, a null, the directory service and _applicationCache as overrideCache. The dataDirectory argument is redundant because the path already carries it. The null and the cache override make the call harder to read and probably reflect an older, wider signature. I plan to make the serializer take just the path and the directory service, and to pass ProtectedDirectoryService positionally.

That means the serializer's DeserializeFromFile signature changes too, and every other caller needs checking. I still need to confirm whether _applicationCache is used anywhere else in this class. If it is not, the field and its injection can probably be removed. A test should check that an encrypted collection file still deserializes through ProtectedDirectoryService and that TargetFirmwareVersions comes back unchanged.